One proxy trace test builds its service address with a hard-coded path to the THLocWHTCertificate endpoint. If the hosted service path changes, the test quietly points at the wrong address. The test should use the same path the app server fixture actually serves.

The test grabs a free port with a listener, stops the listener, then builds a THLocWHTCertificateImpl against 127.0.0.1 on that port. The path is spelled out inline as "/ERP/Rpt/THLocWHTCertificate.svc". The test runs alongside AppServerFixture, which probably exposes the path it hosts as AppServerHost.ServicePath in the AppServer namespace. That needs a check. A second copy of the path string can drift from the host's, and the failure would look like a connection or retry problem rather than a path mismatch. Building the Uri from the host's own constant removes that duplicate. This needs a using for AppServer.

Only the path part changes. The port still comes from the throwaway listener, and OperationRetryCount stays at 2. I need to confirm ServicePath starts with a leading slash, because the interpolation places it right after the port. The test's assertions stay as they are. It should still pin down the trace behaviour for its retry path, now against a URL whose path matches what the host would serve.